The reflection-based XML converter cannot be constructed for ordinary primitive types such as int, long, float or double. Its constructor looks up XmlReader methods by names like "ReadInt32" and "ReadElementContentAsInt32", which XmlReader does not have. The lookup comes back null and delegate creation throws. Any element or attribute of these types therefore fails as soon as a converter is built. The converter should bind to the real XmlReader typed-read methods so these types read correctly. Types with no matching reader method should still fail at construction, and the comments should describe the real naming scheme.

The constructor builds two delegates for each T. ReadRoot binds to "Read" plus a type name, and ReadElementContent binds to "ReadElementContentAs" plus a type name. GetTypeName maps int to "Int32", long to "Int64" and float to "Single", and every other type to type.Name. XmlReader has no ReadInt32 or ReadElementContentAsInt32. Its typed readers are ReadContentAsInt, ReadContentAsLong, ReadContentAsFloat and the matching ReadElementContentAs methods. So GetMethod returns null, the null-forgiving operator hides that, and Delegate.CreateDelegate throws. The explicit cases in GetTypeName add nothing, because they return exactly what type.Name would. The "Read" prefix is also wrong for the non-element path, which should read typed text content from the current node.

I'll change the root lookup to "ReadContentAs" plus the type name and point the three keyword mappings at XmlReader's own short names: "Int", "Long" and "Float". Types whose CLR name already matches XmlReader probably keep working through the type.Name fallback. That likely includes Double, Boolean, Decimal, DateTime and String, but I should check each one against XmlReader's members instead of assuming. Relying on type.Name everywhere, as the old comment suggests, cannot work, because XmlReader does not use the CLR names for int, long or float. Types with no typed reader, such as short or byte, still fail in the constructor, and the summary says that is the intended behaviour. The doc comments on the constructor, the read path and GetTypeName should describe the real names.

The WriteValue side also needs a look. I need to confirm its lookup does not depend on GetTypeName producing CLR names, or the rename could break writing. A test should build the converter for int, long, float, double, bool and string and read each one from both an element and an attribute or text node. A second test should check that an unsupported type such as short still throws at construction.